Each Xstat and Xtran XNP Bonjour service should own its service-type string. Today the Xtran services borrow name constants from the Xstat base class, and a class's reported ServiceType can drift from the value it hands its base. Discovery behaviour must not change.

Today the Xstat auxiliary TCP service reports its ServiceType from XSTAT_AUXILIARY_SERVICE_TYPE but passes NAME_XNP_AUX_SERVICE to its base constructor. These are two separate constants for what is probably the same identity. The Xtran services are worse: they already expose their own SERVICE_TYPE, yet still reach into XstatDmsModuleXnpBonjourService for NAME_XNP_AUX_SERVICE, NAME_XNP_MAIN_SERVICE and NAME_XNP_SYSCONFIG_SERVICE. That couples the two modules, and a value can differ between the property and the constructor argument without anyone noticing.

I'll give each Xstat class its own SERVICE_TYPE, as the Xtran classes have, and use that one constant for both ServiceType and the base call. This works only if the strings stay byte-identical to today's values, or browsing and matching of services would break. I need to check that the old name constants and the *_SERVICE_TYPE constants actually held the same text. I also need to see whether the shared constants become unused. A test should pin down that each class's ServiceType equals what it passes to its base, and that both equal the current wire strings.